The combo box reload test also runs a real SQL query and reads a specific batch-master row with an expected title of "Secondary 2024-25". That makes it fail wherever that database or data is missing. The test should cover only the data-set reload path, so it runs on any machine without a live database.

Today the test ComboBoxLoadersReloadABoundComboBox checks three loaders in sequence on one bound combo box. First, LoadComboBoxWithDataSet is given in-memory tables. Second, LoadComboBoxWithQuery runs "SELECT '1', 'One'" and then "SELECT '2', 'Two'" against "Window". Third, LoadComboBox reads sSetup_tBatchMaster filtered by Id = 21 and then Id = 22, and asserts the title "Secondary 2024-25". The last two parts probably need a reachable database, and the third also depends on specific rows existing. The outcome then depends on the environment, not on the code.

I'm narrowing the test to the data-set part only, which builds its own tables through the Table helper. I'm also renaming it to LoadComboBoxWithDataSetReloadsABoundComboBox so the name matches what it covers. I could fake the query paths instead, but that would need a seam in the loaders, and nothing here offers one. The remaining assertion checks that after a second load, item 1 reads "New". That pins down that reloading a bound combo replaces the old data instead of keeping it.